The hotspot placement code in the house page is hard to read. Every room calculation wraps each layout value divided by the ratio in an extra float cast, and this repeats across all four rooms in both ratio branches. The noise hides what each line does: it turns a layout offset or size into physical pixels around the screen centre. I want these expressions simplified so the arithmetic is obvious. The hotspots for the upstairs and ground-floor rooms, left and right, must land in exactly the same positions and sizes as they do now.

Right now each of the four room blocks computes hotspotX, hotspotY, hotspotWidth and hotspotHeight the same way. It takes half of DeviceDisplay.MainDisplayInfo.Width or Height, cast to float, and adds a room offset divided by ratio. Sizes are roomWidth and roomHeight divided by ratio. Every one of those quotients is wrapped in its own (float)(...) cast, so a single line ends up with two casts and several nested parentheses.

The outer cast on the display dimension is real work. MainDisplayInfo reports its width and height as double, so halving it gives a double that has to become a float. The inner casts around roomXLeft / ratio, roomTopUpstairs / ratio and the rest are different. hotspotWidth and hotspotHeight are assigned the cast quotient, which alone does not show whether the quotient is already float. If the room layout values and ratio are floats, those inner casts convert a float to a float. I'll confirm the declared types of ratio and the room fields before I touch anything. If ratio turns out to be double, dropping the cast would be a compile error rather than a silent change, so the compiler guards this either way.

I'm keeping the display-centre cast and removing only the redundant inner ones, in all thirty-two assignments. Operator precedence makes the division bind before the addition, so the expression without parentheses means exactly what it meant before. With the inner cast gone, the line reads as "screen centre plus scaled offset", which is the intent described in the comments about offsets from the centre and the 1.5-ratio example.

The code also suggests a bigger cleanup. The ratio < 1 branch and the else branch are identical in every room, and the four room blocks differ only in which X and top values they use. Collapsing them into one helper would remove far more duplication. I'm deliberately not doing that here. Merging branches changes the shape of the control flow, and someone may intend the two ratio cases to diverge later. I'd rather land a change that is obviously behaviour-preserving first, then consider the refactor separately.

On edge cases, an explicit float cast in C# can force rounding of an intermediate that the runtime might otherwise hold at higher precision. Here every result is stored straight into a float field anyway, so any difference should be at most in the last bit of the X and Y sums. It should not change where a hotspot appears on screen. Negative offsets such as roomXLeft behave the same, because only the casts go away, not any sign handling. Nothing outside these calculations needs to change. The interactiveButton construction that consumes these values stays as it is.

A test should pin down the computed rectangles for all four rooms, with the display size held fixed and ratio values on both sides of 1. It should check that X, Y, width and height match the values the current code produces. The 1.5 case from the comment is a handy anchor: a roomWidth of 290 should still come out at about 193 pixels, and a roomXLeft of -50 at about -33 from centre.